The options menu leaks GDI resources. Every time an option row is redrawn, the code creates brushes for the caption and the check square and never disposes them. It also replaces the row's bitmap without freeing the old one. Hovering or toggling options repeatedly keeps raising the GDI handle count and memory use, which can eventually exhaust handles and break drawing. Redrawing a row should release everything it allocates, and the visible output should stay exactly the same.

When a row at Index is redrawn, the code builds a new bitmap and fills the background with BackgroundBrush. It draws OptionString[Index] with a freshly constructed white SolidBrush. For non-category rows it also allocates a white brush for the square and then a SteelBlue or translucent DimGray brush for the inner fill, depending on Option[Index]. None of these brushes is disposed. Finally the new bitmap is assigned to Box[Index].Image and the previous one is dropped, so each redraw leaks several GDI objects plus a whole bitmap.

I'll wrap each temporary brush in a using block and keep the same colours and rectangles, so the rendering stays identical. BackgroundBrush and PeriPen look like long-lived fields, so I'll leave them alone. Caching static brushes would also work, but per-call disposal matches what I'm doing in the sibling menu files and keeps the code local. For the bitmap, I'll dispose the old Box[Index].Image right before assigning the new one. I'll use a null-conditional call because on the first draw there is no image yet. That old image could be shared with something else, such as a default resource, and disposing a shared image would break the other user. I need to check that nothing else assigns a shared image to these boxes.

The if/else around the fill now has a using statement as its body, which compiles fine without braces. A test should show that repeated redraws keep the process's GDI object count flat, that the pixels match the previous output for checked, unchecked and category rows, and that the first draw with a null image doesn't throw.